In the decoration shop, tapping Buy takes the item's price from the player's coins straight away, before the decoration has even been placed in town. If the player never finishes placing it, the coins are gone for nothing. The balance should stay unchanged until placement.

Right now the buy handler in ui_store_deco checks `myCoin >= buyCoin`. If that passes, it subtracts the price, writes the new total back into `DataManager.Instance.User_Info.Coin`, and then calls `DrawDefaultGUI` and `_BuildingCtrl.CreateDeco(deco_id)`. So the charge lands when the player only enters placement mode, not when anything is built.

I'll keep the affordability check, so a player who can't pay still can't start placing. I'll drop only the deduction and the write-back. I could instead refund on cancel, but that means tracking a pending purchase across the placement flow. Charging once, at the point of commit, is simpler. I still need to look at the CreateDeco and placement code to make sure the price is actually charged when the deco is confirmed, and not just lost. The UI test in ShopsTests has to change: after tapping BtnBuy on the 100-coin 나무, the coin text should read 4,960 and not 4,860, which is the balance after the purchase. The store panel should still be closed.